Screens need text in another size of the game font, but the drawing helpers only know the existing fonts. Picking anything else leaves no font set, and measuring or drawing with it fails. The common calls are also wordy. Drawing a misc graphic means passing a scale and a colour every time, even for plain white at normal size. Drawing text means passing a colour and a shadow each time. The new font size should load with the other fonts and work for both drawing and measuring. Plain white, unshadowed, unscaled drawing should need only the essential arguments.

Right now the font loader fills `_fontCleanSmall`, `_fontStandard` and `_fontGame` from content. Two separate switches on `Font`, one in `DrawText` and one further down that is probably the measuring path, turn the enum value into a `SpriteFont`. The comment on `DrawText` already says an unknown `Font` leaves `spriteFont` null and fails. So a new font value only works if I add a field, load it with the others from "Fonts/Game15", and give it a case in both switches. Missing either switch would give a null font on one path only, which is the easiest mistake to make here. The `Font` enum needs the matching `Game15` value. The content project also needs a Game15 sprite font, or `ContentObject.Load` will fail at start-up. I still need to check where those live.

For the call-site noise I'm using optional parameters rather than more overloads where I can. `DrawMiscGraphic` gets a default zoom of 1.00f. A `Color` can't be a compile-time default, so the colour becomes `Color?` defaulting to null and is resolved with `?? Color.White` at the draw. `DrawTextLoRes` gets `shadow = 0`. For `DrawText` I'm adding a short overload with font, position, text and alignment that forwards white and a shadow of 0. That leaves the full signature and its callers untouched. Making its trailing parameters optional would have needed the same nullable trick for the colour.

I'm also renaming `scale` to `zoom` and `align`/`color` to `alignment`/`colour` on the lo-res text call. The values and behaviour stay the same: size is still source size × 2 × zoom, and positions are still doubled. But any caller using named arguments with the old names would stop compiling, so I need to search for those. Positional callers are unaffected. Adding the nullable colour also shouldn't make existing calls that pass a `Color` ambiguous, since there is only one `DrawMiscGraphic` signature.

One detail to watch is the XML summary that sits above `DrawText`. When I put the new overload directly under it, the summary attaches to the short form rather than the full one. I should make sure each overload ends up with a sensible comment.

For tests, I want to check three things. First, drawing and measuring with `Font.Game15` both return a real font rather than failing, which covers both switches. Second, `DrawMiscGraphic` called with only the type and position draws at twice the source size in white, and an explicit zoom and colour still apply. Third, the short `DrawText` and the default-shadow `DrawTextLoRes` draw the same as the full calls with white and a shadow of 0. A start-up load test would catch a missing Game15 content asset.